The F4 help/lookup dialog opens at an unpredictable spot when its parent is not a proper owner. When it appears, typing does not go to the search box. It should open centred on screen with the cursor already in the search field, so users can type straight away.

The lookup form FRM_AYUDA_F4 sets StartPosition to CenterParent in its constructor. That only works when the form is shown with an owner. When callers open it without one, it probably lands at the default location instead of in the middle. Centring on the screen gives a predictable place no matter how the caller shows it. It is also a smaller fix than hunting down every call site to pass an owner. The other problem is focus. The constructor builds the controls and the DataView over dt, but nothing puts focus in txtBuscar. So the first keystrokes go to whatever control Windows picks.

Calling Focus in the constructor or Load does nothing, because the form is not visible yet. Handling the Shown event is where Focus actually takes effect. KeyPreview stays on, so the form-level key handling should keep working next to it. A UI test is hard to pin down here. At most I would check that StartPosition is CenterScreen and that txtBuscar has focus after Shown.